Several spots in the interpolation test code carry casts and parentheses that do nothing, such as converting values that are already doubles to double. They make the timing and camera-drag math harder to read. I want them gone, with the behaviour left exactly as it is.

In the frame update, delta is computed by casting sw.Elapsed.TotalMilliseconds to double. TimeSpan.TotalMilliseconds is already a double, so the cast is noise. In the mouse-move handler, the camera offset is adjusted by ((double)e.X - clickPos.X) / cameraScale, and the same for Y. e.X is an int, and clickPos is a Vector2D, whose components are probably doubles. If so, the subtraction already widens to double and the explicit cast changes nothing. I want to confirm the type of Vector2D's fields before dropping the cast. If they were ints, the subtraction would become integer arithmetic. Even then, the result would still be exact for pixel coordinates, and the division by cameraScale is what matters.

The same cleanup belongs in the other form's MouseMove handler, which has an identical block and also a "== true" comparison on mouseMove. It also applies to the stray parentheses and the (int) cast on the latency array size elsewhere. For the array size, I need to check that Settings.latencySampleAmmount is an int.

This is purely cosmetic, so any test only needs to confirm that the results are identical. Dragging should shift the camera by the same amount as before, and delta should stay in seconds.